Edit controls such as SwitchView and MaterialPicker each carry their own copy of the code that shows a validatable's value, first error and validity and keeps them current. This duplicated logic should live in one shared place so the controls stay consistent and easier to maintain.

Today each edit control does the same work in its bindable property's propertyChanged callback. It pushes the current value into its inner view and copies FirstError into Error and IsValid into IsValid. It then subscribes to PropertyChanged and repeats whichever of those three changed. Only the "push the value" step differs: SwitchView sets _switch.IsToggled and MaterialPicker calls ShowValue. So I'll add a protected Follow method on EditControlBase that takes the validatable and a showValue action. The controls reduce to a type check and one call.

The parameter is IValidity, so Follow doesn't depend on the generic ValidatableObject<T>. That means I can't use nameof on Value there, and I match the literal "Value" instead. That literal needs to stay in sync with the property name, so it's worth a test that changing Value updates the control. Another test should check that a FirstError or IsValid change updates Error and IsValid.

Like the old code, the handler is never unsubscribed when the bound object is replaced. I'll look at that separately.